The string constants used by the contacts room for the report-scan prompt and the film playback log have names that do not say what they hold. Several look unrelated to their text, and two differ only by a trailing "s". Anyone editing the permission note or the film "opened"/"failed" log lines cannot tell which constant is which without looking up each value. The constants should be named for their role: the permission note, the log prefix, the opened and failed markers, the duration separator and the seconds unit. What appears on screen and in the log must not change.

In `AskAndScan`, the Chinese text of the pre-scan prompt is built from the recap or timeline title plus a trailing constant named `Strings.FilmContudo`. That name says nothing about the permission note it adds. The film handlers have the same problem. The `MediaOpened` log line joins `Strings.FilmFilmDescription`, the kind's name, `Strings.FilmFormat` and, when the duration is known, `Strings.FilmSeconds`, the seconds formatted "0.0" in the invariant culture, and `Strings.FilmSecond`. The `MediaFailed` line reuses the prefix and adds `Strings.FilmRead` before the exception type and HResult. Why these constants got these names is unclear. `FilmSeconds` against `FilmSecond` is easy to mix up, and so is `FilmRead` used on a failure path.

I'll rename each constant for its role: `FilmPermissionNote`, `FilmLogPrefix`, `FilmOpened`, `FilmDurationSeparator`, `FilmSecondsUnit` and `FilmFailed`. That is better than inlining the literals here, because the strings are kept centrally and the same cleanup is planned for other string-catalog names, such as renaming the `...ZhHant` suffixes in `ContactCard` to `...Zh`. The declarations in `Strings` have to be renamed in step with this, and I still need to search the project for any other users of the old names. The values must stay exactly as they are, so the concatenation order, the "0.0" format and the ", 0x" + X8 HResult tail all stay the same.

The edge cases are the existing ones. When `NaturalDuration` has no time span, the opened line gets no duration part. When `ErrorException` is null, the null-conditional calls still give empty pieces. A test, or a careful check, should confirm that the build succeeds and that the prompt text and both "film" log lines read exactly as before, with and without a known duration.